AddProductPartAtHeight builds its custom object with its own direct call into MagiComUtils. The other product-part creation paths in this class already share a helper, so this one can drift from them. Parts placed at a height should be created through the same path as other non-terminal parts, with the same result.

Right now AddProductPartAtHeight casts productData to ProductDataCloud and calls CreateCustomObjectWithCustomClass itself. It passes the system id, a UCS-transformed point at heightMm, a UCS-transformed X axis and a fixed Z normal. It also passes the type define looked up from ClassName, ProductID or VariantID depending on IsFamilyInsert, an empty string, and the class name. The class already has CreateOtherPartTypeObject, which probably wraps that same call for non-air-terminal parts. Keeping a hand-written copy here means any later fix to how IDs or type defines are chosen would miss this method.

So I route it through CreateOtherPartTypeObject. I pass null as the first argument, the productData, the same transformed point and direction, and the system id with the same empty-string fallback. Before relying on this I need to check three things in the helper. It should accept a null first argument. It should still use the fixed 0,0,1 normal. It should choose ProductID or VariantID the same way. A test should confirm that a height-placed part gets the same class, ID and position as before.